The client sends recruit, cancel-recruit, apparatus-upgrade, cancel-apparatus-upgrade and cure requests to the game server with no payload at all. The server cannot tell which soldier type or how many to recruit, in which building, whether to wait or pay crystals, which apparatus to upgrade or cancel, or which wounded soldiers to heal. These building actions have to carry the data the server needs, in the field order the server reads, so that they work from the client's barracks, hospital and ordnance screens.

Today, in GC2GS.p003_BldgOp, five request messages have empty bodies. GC2GS_003_006_Recruit, GC2GS_003_007_CancelRecruit, GC2GS_003_012_UpApparatus, GC2GS_003_014_CancelUpApparatus and GC2GS_003_016_Cure each pass their ids to the base constructor and override _fields with nothing. Serialising any of them writes only the header. Whatever the player picks in the UI never reaches the server, so the requests are useless.

The fix is to give each message its fields in the same style as the rest of the protocol classes. Each field gets a private backing member, a getX/setX pair, and a _buf.field(ref ...) call inside _fields. Recruit carries soldierType, quanity, type (all int) and bldgUid (long). CancelRecruit carries only bldgUid. UpApparatus carries apparatusId and type. CancelUpApparatus carries apparatusId. Cure carries type and a list of GC2GS.GC2GS_SoldierInfo. I keep the misspelling "quanity" on purpose. The notice messages in p100_NoticeOp already use getQuanity, and the request writers call setQuanity, so "correcting" it here would break those callers.

The order of the field calls is the wire format, so it has to match what the server expects byte for byte. For Recruit that order is soldierType, quanity, type, bldgUid. For Cure it is type first, then the list. I could have added public properties or a hand-written serialiser, but every other message follows the member, accessor and _fields pattern. The request writers in Writer_003_CityBuild call these exact setter names, so I follow the pattern.

The Cure soldiers list starts out as an empty List, not null, the same as the notice classes do. A Cure message built without calling setSoldiers therefore still serialises, just with an empty list. The writer drops entries whose count is 0 or less before it builds the list. The type field means 0 for a timed action and 1 for finishing at once with crystals, according to the writer's comments. These classes do not check that value. I need to look at whether the server reads bldgUid as a 64-bit value, since it is a long on the client. GC2GS_003_017_CancelCure stays field-less, which fits the writer building it with no arguments.

The request writers and the p100 notice messages and dealers, such as the CureSucNotice handler, come along with this work. They are what actually fill these messages and react to the server's replies. Nothing in the p003 request classes needs to change beyond the fields themselves.

A test should set every field on each of the five messages, serialise through ALProtocolBuf, deserialise into a new instance, and check that the values match. It should also compare the raw bytes against a known layout, so that a reordered _fields call is caught. For Cure it should round-trip both an empty list and a list with several soldier entries. For bldgUid it should use a value above the int range, to prove the full 64-bit width survives.